In the zones editor, clicking a canvas group sometimes toggles a workspace zone when it should not. If the group has no usable id, it can still match a workspace zone whose stored group is empty. Only a group with a real id should toggle its zone.

The click handler finds the group under the point with GroupAt. It then checks whether any zone with Mode "workspace" has a Group equal to RavenObjectStore.For(doc).GetGroupId(group.InstanceGuid). The only guard is that z.Group is not null. So if GetGroupId returns an empty or whitespace string for a group that was never registered, any workspace zone saved with an empty Group matches. The click then goes to ToggleGroupZone and is marked Handled, when it should fall through to the other click handling. The lookup also runs again inside the lambda for every workspace zone whose Group is not null.

I will resolve the group id once, before the Any call, and set it to null when there is no group. I will only toggle when that id fails string.IsNullOrWhiteSpace. That one check covers a missing group, a null id and a blank id, and the per-zone null check is no longer needed. A test should cover two cases: a group with a blank id next to a workspace zone with an empty Group must not toggle, and a group whose real id matches a workspace zone still toggles.